When an HbaConfigurationEntry is parsed from a pg_hba.conf row whose auth method has several options, such as "md5 a=1 b=2", only the first option is kept and the rest are silently lost. All options after the method should be preserved so that rewriting the file does not drop settings.

The row constructor splits on spaces and tabs with empty entries removed. Fewer than five parts is treated as an error case. When there are more than five, it assigns only parts[5] to Options, so every field from index 6 on is discarded. The comment above the split even records this: "md5 a=1 b=2" keeps only "a=1". Any entry with more than one auth option, for example in ldap or cert setups, loses data when it is round-tripped.

The fix is to join everything from index 5 onward with a single space into Options, using Skip(5), and to update the comment to match. Tabs or repeated spaces between options collapse to one space. That seems acceptable since options are whitespace-separated anyway. The single-option case gives the same result as before. Tests should check that "md5 a=1 b=2" yields "a=1 b=2", that one option stays unchanged, and that a five-field row leaves Options unset.